When the projected-consumption chart loads, the average-consumption caption is written into the caption for the test chart instead of its own. With both charts on the page, one caption is overwritten and the other stays empty. Each chart should show its own average.

The shared chart-loading routine receives the target selector as `element`. After it calls `chart.setDataSource(newData)`, it checks whether there are results and whether no entities or diagnosis filter is set. If so, it writes "Consumo promedio: " plus `prom` into `#proConsumo` and draws a red band from 0 to `prom`. Otherwise it clears that caption and collapses the band to 0. The caption selector is hard-coded, so every chart writes to `#proConsumo`. When the projected chart renders after the test chart, it replaces the test chart's average, and `#proConsumoProyectado` is never filled or cleared.

I'll pick the caption from `element`. The `#chartTest` chart keeps `#proConsumo`, and any other chart uses `#proConsumoProyectado`. I choose this over adding another parameter, because every caller would then need to change. The catch is that any third chart would also land in the projected caption, so I should check the callers. A test or manual check should confirm that each caption reflects its own chart and that filtering clears only that chart's caption.